When a panel has several children with the same name, such as repeated list rows or buttons, `show` prints identical paths for them. `click` and `type` then have no way to reach any but one of them, so a script cannot press the second "Button" under a row or fill the third of several same-named inputs. `show` should print a path that tells such siblings apart, written as "name#n" for the n-th one, and `click` and `type` should accept exactly those paths. Scripts that already use plain paths must keep working unchanged.

Today `Show` builds each child's path by appending its plain `gameObject.name`. `Target` and the text-setting loop pass the typed path straight to `GameObject.Find`. Two siblings with one name therefore get the same listed path, and `GameObject.Find` resolves that path to only one of them, probably the first. The others can be seen but cannot be reached.

I want a path step that stays unique among siblings. A step is the name itself for the first of its name, and "name#n" for later ones, where n is 1 plus the number of earlier siblings under the same parent with that name. I number only from 2 so that plain paths stay exactly as they are now. For any path with no "#", lookup still goes through `GameObject.Find`, so existing scripts are unaffected. Numbering every child, or using instance ids, would change every listed path and make typed paths hard to write by hand. The count walks `parent.GetChild` over every earlier sibling, including inactive ones. That keeps a row's number stable when a neighbour is hidden, even if `show` then skips a number.

For a path that contains "#", I split on '/' and find the first step with `GameObject.Find`, so a root step cannot carry a number. From there I walk the children, keeping one that is `activeSelf` and whose step matches. Because the parent was reached active, `activeSelf` here means active in the hierarchy, which matches what `GameObject.Find` would consider. Both `Target` and the loop that splits `type`'s argument at each space should use this lookup, and the usage comment at the top of the file should explain the "#n" form.

A test should build a parent with two active children of one name and check three things. `show` should list "name" and "name#2". `click` on "name#2" should reach the second child. `type` on a "#2" input path should set that input's text. A further test should deactivate the first sibling and confirm that the second is still listed and found as "name#2".